The versus history detail screen reads the ranking-point change from a history field named vsPoint. That name no longer matches the history data, which now carries the change as Dp. The screen needs to show the signed, grouped point change from the current data again, keeping its existing formatting.

The detail view takes pvpHistoryData.vsPoint, adds a "+" when the value is zero or positive, and formats it with "#,###0" into _rankingPointLabel. Negative values already get their minus sign from formatting. The history data now exposes the point change as Dp. The simple history row elsewhere is being moved from RatingDiff to Dp in the same way, so the detail screen should read the same field for the same entry.

I only switch the field. The sign rule, the format string and the date label stay as they are, so zero still shows "+0" and negatives still show one minus sign. Other PvP screens, such as the reward screen, are being renamed alongside this one. I still need to look for other readers of vsPoint on history records. A test should pin down that a positive Dp shows with a "+" and thousands grouping, and that a negative one shows without an added sign.